AI trains ignore where the player's train stands. An AI passenger train can pull onto a station path that the main train already occupies and stop there, or run into it. A moving train should hold the track blocks it physically stands in, from its last wagon to its head. Other trains should then see those blocks as taken and not claim that station path. When the train is taken into another train or removed, its hold should end.

FreeTrain moves trains along the points and records where they are in points_passed, sec_point, points_passed_cur and cur. It never tells PathAnalizer which blocks it occupies, so PathAnalizer.PA.blocks only reflects reservations. The DummyTrain side is being changed so that passed() only sets a stop point when reserve_station_path succeeds, and it dereserves the path when it stops. That check is only useful if occupied blocks are also marked. So at the end of the movement step, after setpos, I clear what this train marked last time. Then I walk points_passed from sec_point forward, wrapping modulo N, up to points_passed_cur, and finally add cur. For each point I map it to a block through points_block and claim the block with train_id. I skip negative points and blocks with no number.

I only claim a block that is -1. I don't overwrite a block another train reserved or holds. I remember in marked which blocks I actually set, and in mark_id the id I used. Unmarking then clears only those blocks and only if they still carry that id, so I never wipe someone else's claim. The unmark guards against PathAnalizer.PA being gone. It runs in OnDisable, which covers the train being merged or destroyed. The walk only happens when Real_wagon_count > 0. A test should drive the main train into a station and check that the main train's train_id sits in blocks for that path's block from get_station_path_block. An AI passenger train arriving behind should then run through with station_stops_count at 0.